Money amounts across the model classes are stored as single-precision floats. Refunds, payments, bill totals, prices, discounts, expenses and locker in/out amounts therefore pick up rounding errors. Monetary values should be exact to the cent and persist as fixed-precision numbers, so that balances and totals reconcile.

Right now RefundCustomerMoneyTransaction.Money is a float, and so are the monetary fields on the related entities: Expense.Money, ClientMoneyTransaction.In and Out, CustomerMoneyTransaction.PayCash and PayVisa, the sales and purchase totals, discounts, tax, item prices and the payment amounts. A float cannot represent most cent values exactly. Sums of refunds against a locker, or of items against a bill total, drift. Without an explicit column type, EF probably maps these fields to a floating-point column as well. I am switching each monetary property to decimal and annotating it with Column(TypeName = "decimal(18, 2)"). That fixes the precision in the schema and keeps EF from guessing, and it needs the DataAnnotations.Schema using. Quantities such as Count and the ItemVat rate stay float, because they are not money.

Every caller that assigns float into these fields now has to change too. The Tenant test helper's Money method needs decimal parameters, and other arithmetic that mixes Count (float) with ItemPrice (decimal) needs explicit conversions. That code still needs a look. A migration is needed for the column type change. Tests should check that amounts such as 0.1 plus 0.2 round-trip and sum exactly, and that values are stored at two decimal places.